Each time the rows advance, the code searches the block hierarchy again to find blocks that have gone below the removal line. The caller already holds this frame's blocks, so the second search is wasted work and an extra array allocation on every advance. The clean-up should use the blocks already gathered and remove exactly the same blocks as before.

Right now `Advance(step)` shifts `blockRoot` down, adds to `travelled`, clears pickups past the line, and then calls `blockRoot.GetComponentsInChildren<Block>()` to destroy any block whose y is below `RemoveY`. The caller in the `else` branch that resets `eatTimer` already has a `blocks` array for this frame, so I'll pass it in and loop over that instead. Caching a list field that is updated on every spawn and destroy would also avoid the search, but it is more invasive and easy to let drift. Reusing the array the frame already built keeps the change small.

One edge case: if `Advance` spawns a new row, that row won't be in the array. New rows spawn above, though, so they can't be below `RemoveY` yet, and the next frame's array will pick them up. I'll say this in a doc comment. Blocks destroyed earlier in the frame may still be in the array. I need to check how the rest of the frame handles them, because Unity's `Destroy` is probably deferred, so those entries are most likely still usable. A test should confirm that blocks pushed past `RemoveY` are still removed after an advance and that blocks above the line are left alone.